The machine tests open every machine in the range and spin it once for a line win, but no test covers a machine's scatter mini game. Nothing checks that scatters open the game the server names, that the game plays to its end when its buttons are clicked, that its prize is paid, or that the machine returns to idle with the footer showing the total win. Machines 134, 177, 164 and 112 each have a different bonus: a wheel of fortune, a wheel with a start button, a double wheel, and a progress bonus's win popup. Each should be covered, so that a regression in these flows is caught.

Today the range test builds a MiniGameHost inline. It gives the host a ScreenManager and a resource provider, writes the common "game_common" and empty "game" packages, and then loops over Builders, calling StartAndSpinAsync for each machine. StartAndSpinAsync builds the machine, waits for its idle state, and then always sends a tap for a line-win cheat. Nothing there drives a scatter, so the mini-game flows go untested.

I need a new theory that reuses the same host setup and the same build-and-load path but runs a different spin. The simplest way is to move the host setup into a helper, RangeHost, that returns the configured host. The existing range test and the new test can both call it. StartAndSpinAsync then gets an optional callback that receives the GameServer, the game and the bet. When the callback is given, it runs in place of the line-win tap once the machine reaches idle, and the method returns. A separate copy of the start path would duplicate a lot of setup, and extending the Feature parameter does not fit, because the scatter game is driven by the server's MiniGameId and cheats rather than by a feature.

Inside the callback I set the server configuration for the machine. MiniGameId is set from the inline data. Three scatters are required, with zero free spins won. The bonus prize is drawn from eight, which matches a wheel's stop. I set the machine environment's CheatArea.LastCheat to Scatter and click the spin button. Some machines need clicks to progress. On 177 that is start_button and then back_button, on 164 and 112 it is back_button, and 134 needs none because its wheel turns by itself and its coins panel flies off. For each button I wait until a touchable button with that id exists in a scene child of the game, then click it. Waiting on IsTouchable matters, because a button may appear before it accepts clicks.

Completion is when the state machine is in Idle. For machines that draw a prize, the server balance must also exceed the starting balance less the bet plus the spin's win amount. Machine 112 is passed as not drawing, because its progress bonus only shows the spin's win. Waiting only for idle would be wrong, since the machine may go idle before the prize is credited, and the balance check guards that. Afterwards I assert that the spin result's minigameId is the one configured. I also wait until the footer's win text equals the balance gained, formatted with "N0", so the footer has to show the combined win.

The fake packages need scene objects for these popups. 112 needs a win popup with totalwin_text and back_button. 164 needs the scatter wheel scene and a scatter_win popup. 134 and 177 need new package entries with a scatter scene and a coins panel. 177's scene has eight sectors with value texts bound to each sector. The widget names and controls must match what the machines' code looks up, which I still need to confirm in each machine's popup code. The server side also has to support MiniGameId, ScattersForFreeSpins, FreeSpinsWon, BonusPrizes and BonusDrawnFrom, and it has to honour the scatter cheat. Those pieces probably change outside this test as well.

The test should fix these points. The scatter opens the named mini game. Each game reaches its end through its real buttons. The drawn prize is paid on top of the spin's win. The machine ends idle. The footer shows the total. The existing range test must still pass unchanged through RangeHost.